Under Mono, when a user chooses "image from scanner" in the startup dialog, the dialog stays open instead of going away before the scan begins. The dialog should close properly on every platform, so the scan flow starts cleanly without a stale dialog left on screen.

ShowStartUpDlg(false) clears startupdlg and, if the old dialog is still there and not disposed, calls dlg.Close(). For the ImageFromScanner request, the dialog has already disabled itself and this window before asking for the scan. Here the main window sets Enabled = true on itself, but it never re-enables the dialog. Under Mono, Close() on a disabled form does nothing, so the dialog survives. The fix is to set dlg.Enabled = true just before dlg.Close() inside ShowStartUpDlg.

I put it there, not in the ImageFromScanner case, so any path that closes a disabled dialog is covered. Re-enabling a dialog that is already enabled does no harm. The comment in the scanner case should also say that both forms end up enabled again. A test on Mono should pin down that choosing the scanner option leaves no startup dialog open. Another test should check that the scanner flow still runs afterwards.